If anything throws while the folder tree is being refreshed with F5, the tree stays frozen because its repaint is never re-enabled. The refresh-in-progress state also stays set, so every later refresh call returns false. Both pieces of state must be restored even when the refresh fails.

Right now the refresh method sets _RefreshByF5 to true and then opens a WaitCursor using block. Inside that block it calls Folders.BeginUpdate, switches on Folders.SelNodeInfo.RefType to do the rebuild, and then calls Folders.EndUpdate. Only after the using block does it clear _RefreshByF5. The existing comments already admit the gap. An exception anywhere in the switch skips both EndUpdate and the flag reset. The WaitCursor gets disposed, but the tree control is left suspended, and the flag makes every later call return false.

I'll add two nested try/finally blocks. The inner one wraps the work after BeginUpdate and calls EndUpdate in its finally. The outer one wraps the whole using block and clears _RefreshByF5 in its finally. I keep them separate so EndUpdate runs only if BeginUpdate was actually reached, and the flag is reset whatever happens. I'll leave the switch body unindented to keep the change small. The exception still propagates, and I'm not swallowing it here. A test should throw from inside the switch. It should then check that the tree repaints and that a second refresh call does not return false.